Under Mono, saving the user settings and then loading them again turns settings that were never changed into empty strings. For example, ParameterPrefix comes back as "" instead of "p". Settings left at their default should survive a save and reload with their default values intact, so that features depending on them keep working.

Today the Settings class only declares its properties with DefaultSettingValue attributes and keeps the default instance. Mono's LocalFileSettingsProvider writes every setting on Save(). For a property that still holds its default, it writes an empty value. On reload that empty value wins over the default, so the prefix becomes "". I don't want to give up saving, and I can't easily change the provider. So I'll override OnSettingsLoaded and, for every property value that is non-null and UsingDefaultValue, set SerializedValue to Property.DefaultValue, which is the default's text. Then the text that gets saved is the real default, not an empty value. Values the user set explicitly are untouched because UsingDefaultValue is false for them.

A test should point XDG_DATA_HOME and XDG_CONFIG_HOME at a temporary folder and set PreviousSettingsUpgraded. It should then save and reload a fresh Settings, and assert that the explicit value survives and that ParameterPrefix is still "p". Afterwards it should restore the environment variables and delete the folder.